The backup download path in the tray app reuses the connect-phase cancellation source variable for the error-body read, and it null-checks objects that are always assigned at that point. This makes it hard to tell which timeout owns which operation, and which source gets disposed where. The cleanup should be unambiguous, and the 15-second limit on the error body should keep behaving exactly as it does now.

Right now `connectCts` is created for the connect phase and disposed in the first `finally`. Later, in the error branch, the same variable gets reassigned to a fresh linked source. That source gets `CancelAfter(StallTimeout)`, is used for `ReadAsStringAsync`, and is disposed again through `connectCts?.Dispose()`. It works, but the reused name implies the body read shares the connect timeout, and it leaves a disposed object sitting in a variable that is later reassigned. The `?.` on `connectCts` and on `resp` implies either could be null in those `finally` blocks. Judging by how the flow reaches them, they are probably always assigned there, so the null checks hide the real invariant.

My plan is to give the body read its own local, `bodyCts`, scoped to that try/finally and disposed there. Plain `Dispose()` calls replace the null-conditional ones. Behaviour does not change. The body read is still linked to `ct`, still cancels after `StallTimeout`, and the `when (!ct.IsCancellationRequested)` filter still separates a timeout from a caller cancellation. I should still check that `connectCts` and `resp` really are non-null on every path into their `finally` blocks. A test should pin down two things: a stalled error body times out without blocking the run, and caller cancellation during the body read still surfaces as cancellation.